In BulletController, the coin that spawns under a bullet is kept in a local named bullet2. That name suggests it is a second bullet, so the code is misleading to read. The variable should be renamed to say it holds a dropped gold coin, with no change in behaviour.

In the method that runs when a bullet is done, the code builds spawnPosition at the bullet's x and z with y set to 0. It instantiates goldPre there with the xuanzhuan rotation, adds a GoldDropController to the result, and then removes the bullet from GameContoller.bulletArr. The instantiated object goes into a local named bullet2. Anyone skimming this reads it as a second bullet being fired, when it is really the coin drop. I'll rename it to goldDrop, which matches goldPre and GoldDropController.

The local is only used within these few lines. A rename is enough, so I'm not restructuring the code, for example by merging the declaration and assignment, and not touching the oddly named xuanzhuan or GameContoller either. Behaviour doesn't change, so there's nothing new for a test to pin down. A quick play check that coins still appear on the ground and get their controller is enough.